The Android custom ListView renderer subscribes to the native list's scroll event every time its element changes, and it never unsubscribes. When the renderer is reused or disposed, handlers stack up or keep the renderer alive. The scroll handling should attach exactly once and be released cleanly.

Right now OnElementChanged calls UpdateSelectionMode and adds Control_Scroll to Control.Scroll whenever a NewElement arrives and Control exists. Nothing ever removes that handler. If the same renderer gets a new element, the handler is attached a second time and Control_Scroll runs twice per scroll. Because the native control holds a reference to the renderer through the delegate, the renderer probably stays reachable longer than it should after disposal.

My plan is to unsubscribe when OldElement is non-null. I also unsubscribe just before subscribing in the NewElement branch. Removing a handler that isn't attached is a no-op in .NET, so this idempotent pattern is cheap and protects against double attachment whatever order the renderer lifecycle runs in. I'll override Dispose(bool) to detach when disposing, with a Control null check, and then call base.Dispose. A test should confirm that swapping elements leaves one handler invocation per scroll, and that nothing fires after dispose.